Bet-record upload gets the resume position wrong when the log file has blank lines. Blank lines are skipped but not counted, so after a successful upload the saved line cursor falls short. The next sync then uploads the same records again. The cursor should advance past every line read in the batch, blank lines included, so each record is uploaded exactly once.

Right now the bet-record sync reads all lines of the file and starts at the stored cursor `last`. It collects up to 100 non-empty trimmed lines into `batch`, skipping empty ones with `continue`. On a successful `UploadBetRecords` it stores `last + batch.Count`. That value counts only the lines that went into the batch. Any blank line inside the scanned range pushes the true position further than the cursor, so the next run starts early and uploads records that were already sent. A file with many blank lines could re-send the same records several times before the cursor moves past them.

I'll keep a separate `next` position. It starts at `last` and is set to `i + 1` for each line the loop actually consumes, before the empty check, so skipped lines count too. The break at 100 happens before the update, so the line that stops the loop is not counted. I'll save `next` instead of the batch count.

A test should use a file with blank lines spread among records and check that the saved cursor sits just past the last line consumed. A second run should upload nothing new. I also need to check what the shared code after the loop does when a range holds only blank lines and `batch` is empty.